The base policy rule type is called FenveNo, a name that tells readers nothing. Rule subclasses, action creators and the logging helpers all refer to it by that name. It should have a clear, descriptive name so the policy and dataflow code is easier to read and maintain.

Right now LogMethod takes a DataFlowContext and a FenveNo rule. It writes one debug entry through GlobalLogger.Debug, and the message is built lazily inside a lambda. That entry holds the rule's MethodSignature, the this object, the joined parameters, the return value and Environment.StackTrace. The behaviour is fine. What needs fixing is the parameter type: FenveNo is the shared base of SourceRule, TriggerRule, SkipAnalysisRule, TechnologyRule and the other rules, and the name is unclear. I am renaming it to Rule across the codebase instead of adding an alias or wrapper type, because an alias would leave both names in circulation.

In this file only the signature changes. The logging body stays as it is, and so do the lambda and the MethodSignature access. Every other LogMethod copy needs the same edit, including the one that fully qualifies DalteNo.Policy.FenveNo. So do the MakeActionFromRule interfaces and implementations, the Rule property on the rule/action pair, and all subclasses. One spot needs a careful look: on that pair class, a property named Rule of type Rule must still resolve correctly. A build is the main test. It should compile with no remaining references to FenveNo, and the debug output should be unchanged.